The safety-checks-and-signature fragment in the vehicle check flow can be created through its public parameterless constructor without its checks and signature helpers being set up, and without the static instance being registered. This leaves the fragment unusable. Constructing it normally should produce a working fragment.

The public parameterless constructor of VehicleCheckSafetyChecksAndSignatureFragment does nothing today. The fragment keeps a static Fragment field, and the rest of the class probably relies on that field and on the checksHelper and signatureHelper fields being set. That setup probably happens only along some other creation path that still needs a look. Anyone who calls the plain constructor, which includes Android re-creating the fragment, gets null helpers and no registered instance. The protected constructor that takes IntPtr and JniHandleOwnership is the JNI path, and I am leaving it alone.

I plan to do the setup in the default constructor, guarded by Fragment == null. The first instance creates a new ChecksHelper and a new SignatureHelper and assigns itself to Fragment. Any later instance skips this whole block, helpers included. That is a real edge case to check: if the helpers are instance fields, a second instance ends up with null helpers. I also need to look at how Fragment gets cleared and whether other factory code already does this setup, so it does not run twice. A test should construct the fragment and assert that the helpers are non-null and that Fragment points to it.